The new-project dialog is incomplete. It shows no place to choose where the project goes, and the project type, master and template lists never fill. Each time the dialog opens, the shared list of project types grows again. A new project keeps its comments only by chance, and only when a master is chosen. The reported location is just the drive root, not the project's folder. Creating a project should work from start to end: pick a location and a master (or none), and get a saved project with its comments in the right folder.

Today the dialog hides the location group (groupBox1), and the tree of drives and its two labels are never added to the form's Controls, so there is nothing to pick a place with. OnShown queues work on the UI thread that appends TemplateAPI.GetProjectTypesInfo() to CreateNewRoburProject.ExecuteTypes on every show, so types pile up. Nothing in that work fills cbTemplateType or cbMaster. When the dialog returns, drive is Path.GetPathRoot of cbLocation's selected text, which is something like "C:\" and not the folder the project is written to. When the project document is built, it is saved only if templateInfo.TemplateName is non-null, so a project with no master is never saved and the comments typed in tbComments go nowhere.

The order of the work follows from this. I show groupBox1 and add tvDrives, label1 and label2 to the form. In OnShown I add the project types only when the shared list is empty, then fill the lists. A new FillTemplateLists puts the types into cbTemplateType and puts a blank DBNull entry in cbMaster for "no master". After it come the distinct non-null MasterModelURI values of the templates belonging to the type whose DocumentClass is RoburProjectDocument. It then selects the first entries and the first drive node and calls UpdateActions. On creation I always store dlg.tbComments.Text in document.Model.Comments and always call Save. The master path is set only when one exists. This matters beyond the dialog: the template export reads RoburProjectModel.Load(...).Comments as the template's description, so comments must reach the saved model. I report the location with Path.GetDirectoryName(dlg.URI), which gives the project's own folder.

The tree, not cbLocation, is now the real source of the location. I override DoCommit to take the selected node's Tag. That is either a LocationItem (its Location) or a DriveReference (its URI), and with no usable selection the commit is refused. I then put a single LocationItem for that place combined with tbName.Text into cbLocation, so the existing finalize paths keep reading cbLocation as before. The mode check stays as it is: FinallizeCreateProject when gbTemplate is enabled, otherwise FinallizeSaveAs. I could instead rewrite the finalize methods to read the tree directly, but feeding cbLocation keeps them unchanged. For the same reason I drop the wiring of cbLocation.SelectedIndexChanged to cbChangeLocation_CheckedChanged, since I now change cbLocation's items myself during commit and do not want that handler to run then.

Some smaller fixes come along. ExtractDocument and FilterDocument should use the resource members that the copy code elsewhere relies on, namely Url.FileName and Folder, instead of Name and IsFolder. Compare should use string.CompareOrdinal, so that template ordering does not depend on the current culture. The usings for Splash and Robur.Notes appear unused here and can go.

Some edge cases need a look. FillTemplateLists sets index 0 on cbTemplateType and picks tvDrives.Nodes[0]. An empty type list or an empty drive tree would probably throw, so I should check what InitializeDrives and GetProjectTypesInfo can return. Find may return null if no type is for RoburProjectDocument, and I still need to see how GetTemplatesInfo treats a null type. The DBNull entry must be read as "no master" wherever cbMaster's selection is turned into a TemplateName.

A test should pin down several things. Opening the dialog twice leaves ExecuteTypes the same size. cbMaster starts with the blank entry and then lists each master once. A project created with no master is still saved, with its comments. The returned drive is the project's folder under the chosen location. Committing with no tree selection returns false.